In two-player games, the gunner enemy decides whether to aim up or down by looking at player one, even when it is meant to be tracking player two. If player two is above it and player one is below, it aims the wrong way. It should aim at the player it follows.

Today the branch that sets isUP and isDown, and picks ShootPoint0 for upward shots, compares FindObjectOfType<Player>().transform.position.y against the gunner's own y. That always means player one, no matter which player the gunner follows. The class already has target, target2P and follow1P, and elsewhere it probably picks between them when it faces and moves. Only this vertical check ignores that choice.

I'll swap both comparisons to use the same selection: target2P when at least one Player2P exists and follow1P is false, otherwise target. I'm not adding a new field to hold the chosen player, because the FindObjectsOfType<Player2P>() count also covers single-player games, where target2P may be unset. Whether the horizontal facing logic uses the same rule still needs a look. A test should seed the draw so the gunner follows player two, put player two above and player one below, and check that isUP is true, isDown is false, and the bullet comes out of the Up point.